Applying a weekly template (a schedule letter) goes wrong in three ways. Offline, the "all places" buttons load no employees, because nobody's primary place matches the all-places value. In cloud mode, every employee gets the letter and has their week wiped, even those the template has no entry for. Only the employee of the open window is saved on close, so the others' loaded weeks are lost. The extra-hours warning also appears only when student day alerts are on. Applying a template should touch only the employees it covers, persist them, and warn about extra hours whenever that alert is on.

In the offline branch, the loop over frmParent.emp only takes non-extra employees whose PrimaryPlace equals SocNr. SocNr is either the place combo index or 99, which the all-places buttons pass. Since 99 is never a real primary place, those buttons match nobody. I'll treat SocNr == 99 as "every place" directly in the condition. That keeps the rest of the file-reading logic, holidays and end-of-file handling as they are, and the comment there should now say that 99 loads every place.

In the lstPredef branch, the loop runs over the employee array until the first null entry. For every employee it sets the tracker text, calls setHrLetter, replaces the letter-week row and calls ResetHoursBeforeSyncForNonExtra, whether or not lstPredef has rows for that employee. So anyone without a template entry loses their hours and gets a letter they were never given. I'll skip employees with no entry whose DBIDEmp equals their DBID, which leaves their week untouched, as offline does. The hours also only persist for the window's own employee, because BTClose_Click stores just that one. So after filling each employee I'll replace their stored week right there. ResetHoursForWeekAndEmp and InsertListPlanningInDB take the Monday from TabDateWeekYYYYMMDD[0], the same pairing FnSave uses in cloud mode. I considered calling FnSave for the whole week, but that would rewrite employees the template never touched. The loop still depends on a null entry following the last employee, and that comment stays. Employees with a null DBID probably never match a predef entry, so they are skipped as well.

The third problem is block structure. The alert == 1 extra-hours check sits inside the if (frmParent.alertDayStudent) braces, so it only runs when student alerts are on. I'll close the student block after its holiday message and leave the extra-hours check at the outer level. The comment that documents this nesting becomes wrong and goes. FnRefreshGrid and FnCheckHolidayCopy still run after both blocks.

Tests should cover several cases. Offline, the all-places path should load employees from more than one place. In cloud mode, applying a template with entries for only some employees should leave the others' stored hours and letter unchanged. The covered employees' hours for that week should be in the database without closing the window. The extra-hours warning should show with student alerts off and alert set to 1.